Pressing OK in the supervisor recalculate dialog can crash the app. It happens when the current payroll is missing, has no description, or its period description contains no '-'. In those cases the recalculation should simply not be sent, and the dialog should close cleanly.

In the OK handler, the code currently splits `currentPayroll.Description` on '-' twice. It passes element 0 and element 1 to `supervisorRecalculateTask.Execute` as the start and end dates. If `currentPayroll` or its `Description` is null, this throws a null reference. If the description has no '-', indexing element 1 is out of range. The comment already states that at least one '-' is required, but nothing checks it. I will split once into a local array using null-conditional access. If the array is null or has fewer than two parts, I close `messagebox` and return before constructing the call. This keeps the user from being stuck with an open dialog.

A description with more than one '-' still sends only the first two pieces, the same as today. I am not changing that, and the comment notes only the new no-send rule. The task object is still created before the check, which is harmless.

A test should cover three cases. A null payroll and a description with no '-' should each lead to no `Execute` call and a closed dialog. "A-B" should still send "A" and "B".